Building the same text builder more than once places the text in a different spot each time. The positioning code writes the scaled indent and line-spacing values back into the builder's own fields. A second Build call then scales them again, so the text drifts further with every call. This affects both vertical and horizontal layouts and every alignment branch that uses indent or line spacing. Build should be repeatable: calling it any number of times on an unchanged builder must give the same coordinates, and the configured indent and line spacing must stay as the caller set them.

In this builder's positioning logic, every branch that uses indent or lineSpacing first overwrites the field with a scaled value. The vertical indent for Near and Far is multiplied by font.FontSize and face.FontFamily.LineSpacing. The horizontal indent is multiplied by font.FontSize. lineSpacing is multiplied by FontSize for the x-margin and by FontFamily.LineSpacing and FontSize for the y-offset. The branch then uses the overwritten field. The values stored in this.indent and this.lineSpacing are therefore in device units after one Build. The next call treats them as unscaled and multiplies them again. A sibling builder file carries a comment that describes this double-scaling exactly, so the cause is clear. There is a second problem too. Once lineSpacing has been scaled in one branch, a later branch in the same call would also see the scaled value. That probably happens when the vertical and horizontal switches both read it.

The fix is to leave the fields alone and compute the scaled amount inline wherever it is used. Each assignment becomes a direct expression, for example y += indent * FontSize * FontFamily.LineSpacing, or margin = (lineSpacing * FontSize − textMetrics.Width) / 2.0. I could cache the scaled values in locals at the top of the method, but the scale factors differ between branches. Indent takes the LineSpacing factor in one orientation and not in the other, and lineSpacing takes it only for the y-offset. Inline expressions keep each unit conversion next to its use and never mutate state. The guards stay the same: indent > 0 and lineSpacing > 1 still test the raw configured values, which is what they always meant to test on the first call.

The sibling builder has the same pattern, and I fix it the same way so the two stay consistent, removing its now-stale comment about overwriting. In a related model class, Offset calls Location.Offset. If Location is a property returning a Point struct, that offsets a copy and the move is lost. Delegating to base.Offset moves the stored field instead. I should check that the base implementation really updates the backing field.

A test should build the same configured builder twice and assert identical output positions. It should do this for each alignment, Near, Center and Far, in both orientations, with indent > 0 and lineSpacing > 1. It should also assert that the builder's indent and lineSpacing read back unchanged after Build. A single-call test should pin the expected first-call coordinates, so that moving the arithmetic inline does not change results for existing callers.